Code that uses the messaging enums in Evrolor.Zeiterfassung.Data no longer builds. It refers to members under names those enums do not have. Examples are ZE_MSG_CORRECTION_INFO, StampActionRequest, ZE_MSG_URGENCY_HIGH, NORMAL, LONGTERM_ALL_LEADERS and MessageFromDayIssue. A few names, such as MessageToUsersShortterm, ZE_MSG_URGENCY_WORKFLOW2 and TimeStamp, have no matching value at all. Every one of these names must compile and mean the intended value. The numbers already in use by the existing members must not change, because messages already stored or exchanged depend on them.

This file holds four enums used for messages. The first is the message kind, with action members such as ActionDirect, ActionRequest, ActionApproval and ActionRejection, plus IssueEntry = 311 and IssueDay = 312. The second is the urgency scale. Its bands are documented as 1x information, 2x warnings, 11x requests and 21x critical, and it ends at Critical = 211 and SystemCritical = 212. The third is the recipient selector, with User = 11, OrgUnit = 21, AllLeadersForUser = 111 and FirstLeaderForUser = 112. The fourth is the linked-object kind, where 1xx stands for stamp or day records and 2xx for month records, ending with MonthEndEntry = 211 and MonthReport = 221. Callers spell these concepts differently, some in an upper-case ZE_MSG_ style and some with plain descriptive names, so the code does not compile.

Renaming the existing members would only move the breakage to whatever code uses the current names. Changing caller code across the project is a larger job and harder to check. I will instead add alias members that are assigned from the existing ones, such as StampActionInformation = ActionDirect, ZE_MSG_URGENCY_LOW = SilentInformation and TimeTableAction = StampAction. That way no stored number moves. Only a few names have no existing counterpart, and I give those new values that fit the documented bands. ZE_MSG_URGENCY_WORKFLOW2 becomes 114, next to PriorityRequest = 113 in the request band. TimeStamp becomes 101 in the 1xx record band. MessageToUsersShortterm becomes 411. That value is not in any band this file documents, so I should check what callers expect from it. Each block gets a short comment saying that a member named after an existing one is another name for that value.

Aliases have side effects I need to look for. Enum.GetValues returns the shared values more than once. ToString and Enum.GetName can return any of the names for a value, and which one is not defined. A switch with case labels for both an original and its alias will not compile. Any code that saves these enums by name rather than by number probably needs a look. Several other enums in the project are getting the same treatment, so these checks apply there too.

A test should confirm three things. Each alias must equal the value it is assigned from, for example ZE_MSG_CORRECTION_REJECTED equal to ActionRejection and LONGTERM_SELECTED_USERS equal to User. The new values must be exactly 411, 114 and 101. The existing members must keep their numbers: 311, 312, 211, 212, 11, 21, 111, 112, 211 and 221.